Traders such as Haldor should sell the MT Teleport scroll alongside their normal wares, priced at 60 coins. That lets players buy a way to travel between activated ancient circles instead of only finding one. Today the market tests still expect Haldor's store to hold only his vanilla items. They also expect his seeded cash to total exactly 1620. Once the scroll appears among his wares, his seeded store and cash must include it, and the market tests have to stay correct and reflect that stock.

The market tests spawn Haldor and check the store that is seeded from his trader items. State should begin with "MTS1|1|1620|". Stock keys should be BeltStrength, FishingBait, FishingRod and YmirRemains. The trade screen should show "screen: 1,620". Cash after each trade is checked with hard-coded arithmetic: 1697 after the daily circulation, 1620 + 30 - 10 after a completed exchange, and 1620 - 17 after the haggled sale. The seed is built from the trader's wares. With the teleport feature now adding its scroll to Haldor's m_items at price 60, every one of those expectations shifts by 60, and a new stock key appears.

I don't want to keep rewriting literal totals. I'll put the seed in a single constant, SeedCash = 1680, and write each cash check relative to it. That gives SeedCash + 77, SeedCash + 30 - 10 and SeedCash - 17. The arithmetic then reads as "seed plus what this test did", and a future change to the wares means touching one number. The doc comment records where the total comes from, his wares plus the 60-coin scroll. That way nobody mistakes it for an arbitrary figure. The screen assertion stays a literal "1,680". It checks the formatted display with the thousands separator, so a literal is clearer than building the string from the constant.

The sorted stock list gains MT_PergaminoGremio, which sorts between FishingRod and YmirRemains under OrderBy. The per-item price lines for ymirremains, fishingrod and beltstrength are unaffected. The absence of thunderstone from the screen still holds, since the scroll doesn't change that. The daily circulation test still expects FishingBait to reach 15 and Thunderstone 1. I'm assuming the extra scroll line doesn't perturb circulation beyond cash. That holds if the +77 delta was independent of the seed, which I still need to confirm by running the test.

On the teleport side, the scroll test should pin down that a freshly instantiated Haldor, after a short wait, lists the scroll prefab in m_items at price 60. The market tests then pin down the consequence that the store seeds from that list. The circle travel test can also assert map pins near each activated circle. It can also check that the void travel presentation is active mid-travel and cleared on arrival.